The LaMetric device class sends its volume, brightness/display and app-switching requests to the wrong URLs. The device's local API keeps these under the device path, and the previous-app command uses "prev", not "previous". As things stand, setting volume or brightness and stepping to the next or previous app fails against a real clock. Each request needs to reach the endpoint the device actually serves.

Today the volume setter builds a JSON body with "volume" clamped to 0..100 and sends it via wire with PUT to "/api/v2/audio". setDisplay sends its brightness model to "/api/v2/display". NextApp and PreviousApp send an empty body, which wireCore turns into "{}", to "/api/v2/display/next" and "/api/v2/display/previous". None of these match the LaMetric local API. There, audio and display sit under "/api/v2/device/", and app switching is "/api/v2/device/apps/next" and "/api/v2/device/apps/prev". A non-null answer is probably never returned for these calls, so every one of these methods reports false. The fix is to correct the four path strings. I'll leave the method, body and adopt callbacks alone, since adoptVolume and adoptBrightness already read success.data from the answer.

I'll also search the rest of the class for any other hard-coded "/api/v2/" paths that skip the device segment. GET calls that read state are the likely place, though I'd need to check them. I'll keep the paths literal rather than adding a base-path constant, to keep the change small. A test with a fake transport should record the method and path for each of the four calls. It should check that the volume body still clamps, for example 150 to 100 and -5 to 0, and that NextApp and PreviousApp hit apps/next and apps/prev.